The PSMSCMFamilyTests run edits without frm_Main being open, but every edit tries to mark unsaved changes with an asterisk in the main form's title. These tests should exercise edits cleanly without needing the main window. The fixture should also leave no global state changed afterwards.

The fixture setup in PSMSCMFamilyTests switches the culture to de-DE, sets bFT_DeviceOpen to True and bCurrentlyLoadingFile to False, and hooks the USB send-buffer event so requests can be recorded. It never opens frm_Main. When a test edits a value, the code probably sets the unsaved-changes asterisk, and that code reaches for the main form's title. With no form there, this likely throws or touches an uninitialised form and spoils the test. The global bDoNotSetAsterisk looks like the project's own switch for skipping that step, so I set it to True during setup instead of building a frm_Main just for these tests.

Teardown already resets bFT_DeviceOpen and the culture, so bDoNotSetAsterisk goes back to False there too and does not leak into other fixtures. A test should confirm that an edit works and records its USB request with the flag set, and that the flag is False again after teardown.